The GaneshController script is hard to read because several names say something different from what they hold. The counter that delays an attack by about half a second reads like a yes-or-no wish, not a countdown. The cooldown lookup's parameter is called a speed, but it takes a level from -4 to 4. The spawn offset for the attack has a misspelled name. A doc comment on the phase field also hedges about "the code shown". I want these names and that comment to describe what they actually do, with no change at all in how Ganesh behaves in game.

Right now Ganesh, in phase 0, moves toward the player while `wantsToAttack` is zero or below. When `currentCooldown` is zero or below and the squared distance is under 7, it sets `wantsToAttack` to 30. After that it counts the value down once per tick. When the count reaches zero or below it attacks, and the cooldown is set inside `Attack`. So the field is a wind-up timer in FixedUpdate ticks, not a flag or an intention, and its name misleads anyone reading the branch.

I'm renaming it to `attackWindUp`. It appears in the declaration, the initialisation in Start, the check that gates movement, the assignment of 30, the decrement and the check that follows it. All of them have to change together or the file won't compile. I'll keep it as a private int. The values 30 and 0 and the comparisons `<= 0` stay exactly as they are. I'm not turning it into a bool plus a separate timer, even though the old name hints at one. That would add state and could change behaviour at the edges.

`GetCooldownValue` takes an int that the switch maps from -4..4 to a bonus, with a fallback outside that range. The doc comment already calls it a level, so I'm renaming the parameter to `attacksLevel` and its use in the switch to match. The method name itself stays the same. The parameter is positional, so callers in other scripts probably need no edit, but a quick search is worth it in case any of them use a named argument.

In `Attack`, `disancePos` becomes `attackDistance`. The value stays 1.5f and all four orientation cases keep using it. The phase comment loses "in the code shown". This is purely a rename, so a test only needs to pin that nothing changed. The wind-up should still last 30 ticks before `Attack` fires. The cooldown values per level should be the same, with -4 giving 240 and 4 giving 60. The attack should still spawn 1.5 units out in the direction Ganesh faces.